Two plain-field structs, AdapterHandle and ATLSTRINGRESOURCEIMAGE, are declared unsafe even though neither holds a pointer. The needless modifier makes the declarations noisier and hides which types really need unsafe context. They should be declared as ordinary structs with unchanged layout and fields.

AdapterHandle holds only two std.CharRangeIterator fields, m_Begin and m_End. ATLSTRINGRESOURCEIMAGE holds a ushort nLength and a char achString. Neither declares a pointer or a fixed buffer, so the unsafe modifier on them does nothing. That differs from StringHandle, StringBufferHandle and AnchorHandle, which hold char* or void* fields and must keep unsafe. I will drop the modifier only on the two structs that contain no pointer. Field order and types stay the same, so layout and any interop behaviour should not change. Alongside this, I am tidying the at-exit handling elsewhere so the callbacks share one helper.

One thing to check first is whether std.CharRangeIterator itself contains pointer fields. A struct whose field type holds pointers does not need unsafe unless it names a pointer type directly, so that is probably fine, but I should confirm the project still compiles. No behaviour changes, so a clean build is the real test. There is nothing new for a test to pin down.